When the app runs under Mono, the drop-down calendars of the start and end date pickers on this form, OUStartDato and OUSlutDato, show no days at all. A user cannot pick a date from them. The calendars should show their days under Mono just as they do under .NET.

This form's designer code sets only Format, Location, Name and Size on OUStartDato and OUSlutDato, so their drop-down calendars use the inherited default font of 8.25 pt. Mono draws no day cells in a calendar at that size. .NET draws them fine, so the fault only shows on Mono. The smallest fix I can make here is to set CalendarFont on both pickers to Microsoft Sans Serif at 8 pt. The look barely changes, and Mono then renders the days. I'll add a short Danish comment on each line so nobody later "tidies" the size back to 8.25.

The same workaround is needed in other places: the MonthCalendar controls on the main form, and the ExtendedDateTimePicker constructor, which also sets CalendarFont to 8 pt. OUStartDato and OUSlutDato may be ExtendedDateTimePickers already, which would make the explicit setting redundant but harmless. I still need to check their declared type. Setting it in the designer keeps the intent visible either way. A test would have to check CalendarFont.Size on both pickers, since whether days are drawn can't be checked easily.